When the crest editor's grid snap is built, none of its three page-indicator dots starts switched on. The first page shows with no dot marked. The first dot should start selected, so the pager shows the current page from the start and the dots behave as a single-choice group.

The builder creates a ToggleGroup named "dots" under the UIGridHorizontalScrollSnap. It makes three Toggles, "dot0" to "dot2", and assigns each to the group. It then hands them to the snap as `_dotToggles`. Nothing sets `isOn`, so every toggle keeps whatever default the Toggle has when it is made. The snap probably expects one toggle to reflect the current page. If none is on at first, the indicator is blank until something selects a page, or the group's allow-switch-off state gets confused.

The fix is to set `t.isOn = i == 0` inside the existing per-index lambda. I set it before assigning `group`, so the group sees one active member as the toggles join and dot0 ends up as the only one on. I prefer this over having the snap code pick an initial toggle, because this spot already builds the toggles and already has the index. A test should check that after the build exactly one of `_dotToggles` is on, and that it is the first.